The generated Ebx field classes are inconsistent in how they write EbxFieldMetaAttribute arguments. Some put a (ushort) cast on the type code, some on the offset, some on the trailing value, and one adds (Int32) and (UInt32) casts to plain numbers. Others write the same values as bare literals. The casts carry no meaning for a reader, make the many near-identical classes harder to compare, and get copied into new classes. I want these attributes written with plain literals throughout, with the recorded type codes, offsets, flags and values left exactly as they are today.

Every property here is decorated with EbxFieldMetaAttribute, taking a type code, an offset, a type or null, an array flag, and a trailing value. In this file all six float and bool fields end with (ushort)0. Elsewhere the cast sits on other arguments: (ushort)16547 or (ushort)0x60F3 as the type code, (ushort)0x20 or (ushort)0x48 as the offset, (ushort)0x4022 as the trailing value. None of these values is outside the ushort range; the largest is 24918. For an in-range integer constant, the compiler probably converts it implicitly to whatever numeric parameter type the constructor declares, so the casts only add noise. I plan to drop them rather than add them everywhere, because the bare-literal form is already common in these classes and is shorter.

The case I need to check is overload resolution. If EbxFieldMetaAttribute has several constructors, a cast could be the thing that picks one of them. The CoverHeatmap field shows this: it passes (EbxFieldType)41. That cast has to stay, since a nonzero integer literal does not convert to an enum by itself. On that line I will only drop the (Int32) on FieldIndex and the (UInt32) on the offset. I still need to look at the constructor signatures to confirm that a bare int literal binds to the same overload as before for each argument position, including the uint offsets written with a u suffix.

The same clean-up touches many generated classes across both the Sdk.Ebx and FrostySdk.Ebx namespaces. Because only casts go away, offsets, hashes and field indices stay unchanged. A good test reads EbxFieldMetaAttribute through reflection on a few of these properties, for example OutRightRangeValue and ClampValueToRange, and checks that the type code, offset, array flag and trailing value are the same as before. A clean build with no new warnings is the other check.